The zone sensor's CO2 ppm readout breaks when the device replies with only one byte. An 8-character reply gets past the current length check but is too short for the four-character value. A short or missing reply should show "0 ppm", as the comment says. It should not fail.

Right now the CO2 read accepts any reply whose Data is longer than 6 characters. The comment says the ppm value is the four hex characters starting at offset 6. Reading those needs at least 10 characters. A one-byte reply, which is 8 characters like the status read gets, passes the `> 6` test. Taking four characters from offset 6 then runs past the end of the string. So the short-reply path that is meant to show "0 ppm" is never reached for these replies.

I'm changing the guard to `Data.Length >= 10`, so the check matches exactly what gets read. A looser bound would keep the same hole. The elevation-from-CO2 read on the zone sensor page has the same `> 6` guard before `Substring(6, 4)`, so it needs the same fix, and a short reply there should show "0 ft". A test should give the E023 request a one-byte reply, run both buttons, and check that the labels read "0 ppm" and "0 ft".